The Basis module reads like two projects mixed together. Identifiers, user texts and messages are German, but the comments are long English XML summaries and the region names are English. Many summaries only repeat what the method name or one line of code already says. The maintainers work in German, so they have to switch language while reading, and the verbose comments hide the few notes that matter. The comments and region names should be in German and kept short. Only non-obvious facts should stay, such as the PostgreSQL row key. Behaviour must not change.

In clsGlobalTblVerwaltung and its neighbours Int, clsGlobalTabelle and clsGlobalForm, almost every member has an English `/// <summary>`. Many of these only restate the code. "TRUE when both texts are equal" sits on Compare, and "Shows an error; returns FALSE" sits on MessageStop. The regions are named "settings of the subclass", "working variables", "controls", "buttons", "save and load" and "helpers". Everything around them is German: field names like isFirmSpalte and inRechteArt, methods like Speichern and Sortieren, and user texts like "sortiert nach Bezeichnung". The language mismatch is the problem. So is the noise: the long class summary of the maintenance table lists every self-sent message, and that makes the class harder to scan, not easier.

I plan to translate the comments and keep only the ones that carry information the code does not show. The class gets a two-line German comment. It says the table loads isTableName, adds rows, marks them for deletion, saves with pbOk, and that the columns name their database column on PM_Sql via Int.SqlBuild (1 SELECT, 2 INSERT, 4 UPDATE). Summaries that repeat a method name, such as ValidateUniqueBezeichnung, KeyWhere, OnSAM_RowHeaderDoubleClick and RefreshCancelState, go away. Field comments stay only where the value is not obvious: isWhereZusatz starts with AND, INSERT fills isFirmSpalte with the open firm, and inRechteArt 0 means view only. The regions become "Einstellungen der Unterklasse", "Arbeitsvariablen", "Steuerelemente", "Funktionen für die Unterklassen", "Nachrichten der Klasse", "Knöpfe", "Speichern und Laden", "Hilfsfunktionen" and "Steuerelemente der Klasse".

One note I must not lose is the PostgreSQL one. There is no ROWID, so csRowID holds the row's key as it was read ("firm;number" from cnNr's column), and UPDATE and DELETE find the row through it. Today this sits in the class summary. I will move it, in German, next to keyExpression, which is where a reader hits the mechanism. The inline comments that explain decisions also stay, translated. These are: why the close prompt checks the rows instead of trusting pbOk's return, why an unsaved row is deleted without SAM_RowValidate, why marked rows stay visible until the reload so a rollback still shows them, and why a NULL cell goes to the caller as 0. In Int, the note about replacing ##10 before ##1 stays. The NLSTranslate note, that German is the only language, is shortened.

I am choosing plain `//` comments over German XML docs on purpose. The XML form suggests a published API, and keeping it would tempt people to write a summary for every member again. Short line comments fit how the rest of the team writes. The cost is that IntelliSense tooltips lose their text. Whether any project setting relies on the XML output, such as a documentation file or warnings about missing docs, probably needs a check. If it is enabled, dropping the summaries could add warnings.

The edge cases come down to not touching code. Constants, signatures, message numbers and every statement must stay byte-for-byte the same. Only comment lines and `#region` labels change, and a region label has no effect on the compiled code. I need to be careful that the translated wording stays accurate. For example, the ClosingByUser note must still say TRUE while the user (or Close) closes the window and FALSE when code sends SAM_Close. The same pass applies to the other Basis files so the module ends up consistent.

There is no behaviour to pin down with a new test. What matters is that the project still builds without new warnings and that the existing tests of the maintenance table pass unchanged. A quick read of the result for leftover English comments in these files finishes the job.